The EPS serving cell uplink bandwidth information element and its descriptor are sealed classes, so nothing can add members to them from another file. Generated or companion code needs to extend both types without editing this hand-written file, and today that cannot be done.

Right now EpsServingCellUplinkBandwidth derives from InformationElement<EpsServingCellUplinkBandwidth, EpsBandwidth>, and EpsServingCellUplinkBandwidthDescriptor derives from ConcreteInformationElementDescriptor<byte>. Both are plain sealed classes, so C# only allows their members to live in this one declaration. Subclassing is not an option because they are sealed, and unsealing them would change the design far more than needed. Extension methods would not help either, since they cannot add fields, interface implementations or overrides. Adding the partial modifier to both declarations fixes this with the least change. The sealed modifier, base types and attributes all stay as they are.

Every partial declaration of a type must use the same namespace. The companion files still need a look to confirm they do and that they do not repeat the attributes or the base list. A test should probably check that the descriptor still exposes its ContainedEnumeration, Description and RadioTechnology metadata as before, and that whatever the companion part adds is actually present on the type.